The GAM API code in the GeneXus.Security.API namespace writes its early exits as `if (true) return;`. These appear after `cleanup()` in the main flow, after errors are added to `AV18Errors`, and after `returnInSub` is set. The wrapper does nothing. It looks like a leftover guard, hides that the exit is unconditional, and can set off compiler or analyzer warnings about constant conditions. I want each of these exits written as a plain return, so the method reads clearly and behaves exactly as it does now.

The method runs a series of subroutine-like steps. After each one it checks `returnInSub`, calls `cleanup()`, and exits, and it skips the remaining nested steps once `AV18Errors.Count` shows a failure. The inner routines end the same way. One case adds an `SdtErrorSDT` with code 60 for a bad ContentType, another adds code 292. A third branch clears `context.wjLoc` on redirect and sets `returnInSub = true`. Every one of these ends in `if (true) return;`. The condition is a constant, so the statement is just a return with extra noise. It probably also draws constant-condition warnings from the compiler or an analyzer.

The fix is to turn each one into a bare `return;`. I also thought about reworking the `returnInSub` flag pattern into exceptions or real early-return helpers. That would change the control flow across many call sites, and it goes beyond what is needed here. The one edge to check is reachability. A bare return in the middle of a block makes any code after it in that block unreachable, and the compiler reports that. Every one of these sits as the last statement inside its `if` block, so nothing follows it. Each routine keeps running after the block as before, and the flag checks and `cleanup()` calls stay where they are.

Nothing else needs to change. Behavior stays identical, so existing tests should still pass without edits. A test worth keeping pins down three things. A request with an invalid ContentType must produce error code 60 and not go on to read `client_id`. A grant type that is not `client_credentials` must follow its error path as it does today. A redirect must still stop processing before `PrintResponse`.